The registry read helpers for booleans and unsigned integers still call conversion extension methods (ToBFBool, ToUInt) on the raw value. The error text from a failed registry operation likewise goes through a CompactMessage extension. These helpers should go through the project's shared static conversion and exception-formatting routines instead. That keeps registry values and error messages handled the same way as elsewhere, and lets the old extensions be retired.

ReadValueBool and ReadValueUInt take the object that regKey.GetValue returns, which falls back to valueIfNotExists. They convert it with the extension calls ToBFBool() and ToUInt(). In the catch block further down, the exception is logged through wITl.VITc, error is filled from ex.CompactMessage(), and the method returns false. I want these to use the central static entry points. For conversions that is BFConvert.ToBool and BFConvert.ToUInt, wrapped around the same GetValue call. For the error text it is MsW.Es9(ex, false, true, true, 0). The names MsW and Es9 are unclear. I still need to confirm that this argument combination produces the same compact, single-line message the error out-parameter gave before, and does not add a stack trace or inner-exception chain.

I'm only switching the call target. The wrapped argument expressions stay as they are, and ReadValueInt and ReadValueString are untouched. Other code that still calls ToBFBool, ToUInt or CompactMessage probably needs the same update before those extensions can be removed, so I'll search the project. Tests should pin three things. Missing values must return the supplied defaults. Stored DWORD values of 0 and 1, and string forms, must map to the same bool and uint results as before. The error text from a forced failure must still be non-empty and match the previous format.